In the company master update, the results returned by the child components are all held in variables called result2, even though they are of different types. One is the department code-length change, one is the account usage-mode update, and one is the shared data area modify. Next to the method's own result, the generic name makes it hard to tell which child failed and which result is attached as InnerResult. Please give each child result a name that says where it comes from. Behaviour and error codes must stay exactly as they are. The same cleanup is being made in the related business components.

The company update calls out to three child components before it writes its own record. It calls BCBuInternal.ChangeCodeLength_Internal when the department code length changes. It calls BCKmkInternal.UpdateUseMode_Internal when ProductionCostKmkMode differs from the stored value. It calls bcCommonDataArea.Modify when the term data changes. Each call stores its return value in a local named result2, and each sits in its own block. The types differ: an AccBusinessResult, an AccBusinessEntityResult<List<BEKmk>>, and a BusinessEntityResult<BECommonDataArea>. The method's own return value is called result. So in lines like result.InnerResult = result2, the reader has to scroll up to learn which child is meant.

The scopes don't overlap, so the code compiles as it is. The problem is readability only. I'll name each variable after its source: buResult, kmkResult and dataAreaResult. The same pattern is being cleaned up elsewhere in this namespace in the same way. There, accResult becomes trialBalancePatternResult, results2 becomes resultsLock, and result3 becomes createResult. Following that convention keeps the codebase consistent.

One alternative the code hints at is to fold the three repeated "on Error, SetConstraintError, set InnerResult, return result" blocks into a shared helper. I'm not doing that. The branches really do differ. The department block checks only for its lock error and maps it to "002". The account block also maps the ExistError to the fixed "514". The data area block passes the suffix straight through. A helper would need parameters for all of that, and it would mix a refactor into what should be a pure rename. Reusing a single outer variable typed as a base result would also lose the concrete types. That includes the ExclusiveLockUser access the lock messages rely on.

Because this is a rename, every occurrence inside each block has to change together: the Status check, the ErrorCode comparisons, the ExclusiveLockUser lookup passed to GetUserName_Internal, ErrorCode.Substring(8, 3), ErrorMessage, and the InnerResult assignment. If I miss one, either the build breaks or, worse, an occurrence silently points at something else. That can't happen here, since no outer result2 remains. The comments already describe behaviour rather than variable names, so they stay as they are. The existing edge case stays untouched. Substring(8, 3) on a code shorter than 11 characters would still throw, as the comment says, and this change neither fixes nor hides that.

I should make sure the new names don't shadow or collide with anything else in the method. The method already uses result, methodContext, beComp, source, beCommonDataArea and bcCommonDataArea. buResult, kmkResult and dataAreaResult don't clash with any of them. I still need to check the parts of the method I'm not editing for an existing local with one of these names, since C# forbids shadowing a local in an enclosing scope.

Tests don't need new behaviour to cover. The useful check is that existing tests still pin down the mappings. A department lock error should come out as "002" with the department lock message. An account lock error should give "002", and an account exist error should give "514". Any other child error should pass its three-character suffix through. In every case InnerResult should be the child's own result, and the company record should not be written. If those tests pass unchanged, the rename is safe.